The missile arc computation in BotLaunchMissiles carries a redundant float cast on the divisor. The numerator is already a float, so that cast does nothing and only clutters an already dense expression. The project is removing such redundant casts for readability, and the spread of missiles across the arc must stay exactly the same.

When BotLaunchMissiles computes each missile's target angle, it divides (float)missileIndex by an integer taken from missiles.Length. That integer is missiles.Length when there is one missile, otherwise missiles.Length - 1. The divisor also has its own (float) cast. Because the numerator is already a float, C# promotes the int divisor to float anyway, so dropping the second cast keeps floating-point division. It must not become integer division, which would truncate the fraction to 0 or 1 and put missiles only at the arc ends. That is why I keep the cast on missileIndex and remove only the one on the divisor.

The single-missile guard is unchanged, so division by zero is still avoided when there is one missile. The same kind of cleanup runs across other classes, such as dropping (bool) casts on Unity objects and redundant divisor casts. A test could pin the computed angles for one missile and for several, and compare them with the current results.